The leaderboard button does nothing. The static calls for submitting a score and showing the leaderboard are empty stubs, so players' scores never reach the leaderboard and the board never opens. Tapping it should report the player's total score and then show the leaderboard.

Right now GPGSManager.SubmitScore and ShowLeaderboard are empty static methods, and the class summary even says they do nothing. Callers probably expect real behaviour. I'll use Unity's Social API from UnityEngine.SocialPlatforms instead of calling a platform plugin directly, so the code stays generic. SubmitScore reports the given score against leaderboardID. For now I pass a no-op callback, so a failed report is silently ignored; that is acceptable for a best-effort leaderboard. I still need to check that leaderboardID is defined in the part of the class I'm not touching.

ShowLeaderboard first submits the stored total. It reads PlayerPrefs "TotalScoreLB" with a default of 0, so the board shows the latest score even if nothing was submitted earlier, and then it opens the UI. One edge case: on a first install the key is missing, so 0 gets reported. I also need to confirm that whatever writes "TotalScoreLB" keeps it current. A test should tap the leaderboard entry and check that the stored total is reported before the UI is shown.